String property getters on the game wrapper classes call IL2CPP.TalreZoringToManaged, which is not the runtime's string conversion helper. Reading fields like AlmanacShootingMenu's selected entry id probably fails to build or misbehaves. Every native-string getter should return the proper managed string.

Today the getter for _SelectedEntryId_k__BackingField takes the object pointer from Il2CppObjectBaseToPtrNotNull. It adds the field offset from il2cpp_field_get_offset and reads the native string pointer stored there. It then hands that pointer to IL2CPP.TalreZoringToManaged. That name is unclear, and the helper the rest of the interop layer relies on is Il2CppStringToManaged. The name probably doesn't resolve at all, which would break the build. I'll point the call at Il2CppStringToManaged and leave the pointer arithmetic alone, since the offset lookup is already correct and only the conversion is wrong. The setter needs no change here.

The same wrong call appears in many other wrappers: LoseMenu, LoginUrlData, WaveEventNode, the plant and zombie type nodes, AlmanacBuffMenu, AppStartGameInfo, and the method-return path in WaterSwordshroom. I'll fix them all together and search for any other uses. A test should read a string field that is set and one that is null, and confirm the getter returns the same text and null respectively.